The error hotspot on a form control can today be built only from a numeric message id. Code that already holds an error object, for example one carrying formatted text, cannot mark a control with it. Marking a control should accept either form.

Today the VCtrlHotSpot constructor takes a control and an int IdMessage. It resolves the text itself through LoadPack.Message. It then saves the control's background colour, paints it with CouleurErreur and sets the tooltip. Any caller that already holds a UEG_Error has to go back to an id, and that loses any text built beyond the raw message. I want a second constructor that takes the UEG_Error and reads its Message. The int constructor should chain to it by wrapping the id in new UEG_Error(IdMessage). That keeps one body for the colour and tooltip logic.

This is only correct if UEG_Error built from an id gives the same text as LoadPack.Message(IdMessage). I still need to check that in UEG_Error. A test should assert that both constructors give the same Message, tooltip and error colour for the same id, and that the saved colour is the control's colour from before.